The comments around multi-select mode in this view model call the page it opens "the settings page". In this flow that page is used as the multi-select page, so the wording misleads readers about what leaving it does. The comments should describe its role accurately.

OnMultiSelect sets IsMultiSelect to true, subscribes OnNavigateFrom to NavigatedFrom, and then navigates to Pages.SettingsPage. When NavigatedFrom fires with that page key, OnNavigateFrom unsubscribes itself and clears IsMultiSelect, so multi-select is left only once, on the first navigation away. The logic is fine. The problem is that both comments call the destination "the settings page". In this flow the page acts as the multi-select page, and that role is what explains why leaving it ends multi-select.

I am only rewording the two comments to say "multi-select page". I will not touch the Pages.SettingsPage key, the subscribe-before-navigate order, or the self-unsubscribe. Renaming the page key is the alternative the code suggests, but it reaches into other files and would change behaviour-bearing identifiers for a wording problem. Whether that key name still fits should get a look separately. No behaviour changes, so no new test is needed.